The gestionCampos helper takes a flag called cond, which says nothing about what it controls. A reader has to open the method to learn that true unlocks the seven client fields. The flag should have a descriptive name, and nothing the method does should change.

Right now gestionCampos(bool cond = false) first clears tbRIF1, tb_razon_social, tb_apellidos_cliente, tb_correo_electronico, tb_telefonos_cliente and the other client text boxes. It then uses cond to decide whether to enable or disable them. The name cond gives no hint of that. Both the doc comment and the if test refer to it, so anyone reading a call site has to look inside the method to find out what it means. I'm renaming the parameter to habilitar ("enable"), which matches the Spanish control names already used here. I'm keeping it as a bool with a default of false instead of splitting it into two methods or using an enum, because the method is small and the flag reads clearly once it has a proper name.

The summary comment needs the same update so it mentions habilitar instead of cond. Callers that pass the argument by position won't notice the change. I still need to search for any call that uses the named-argument form cond:, since that would stop compiling. Behavior stays the same: the fields are always cleared, and they are enabled only when the flag is true. A test could check that after a call with no argument the fields are empty and disabled, and after a call with true they are empty and enabled.